SlimeController no longer compiles against the current physics types. PhysicsParent is now a value type, so its null-initialised field is rejected, and the revive/spawn path stores playerPhysics.Speed in a mismatched type. It needs to build again without changing gameplay.

PhysicsParent is now a plain struct holding fixTrans, monobehaviourCollider, collisionCallback, instanceId and hierarchyNumber. A struct field cannot be initialised with null, so the declaration of ropeCastBuffer has to drop the initializer. Its default value, with null references and zeroed ints, is what it gets anyway. Any code that checks ropeCastBuffer against null will not compile either. It probably needs to test a member such as fixTrans or monobehaviourCollider instead, and I still need to look for those checks.

In the block that turns off body simulation and zeroes selfImposedVelocity and externalVelocity, the local vel reads playerPhysics.Speed into a Vec2. Speed is probably a scalar Fix, so I am changing the local's type to Fix rather than changing PlayerPhysics. I need to check that the later uses of vel in that method treat it as a scalar. A build is the main test, plus a quick spawn and revive to confirm the behaviour is unchanged.